The GSTR-2 grid view fails when the application runs against its Access database. The CDN view, the IMPG view and the default purchase view all send SQL Server syntax, which the Jet engine rejects: nolock hints, CASE WHEN, Convert(nvarchar(10), …), unparenthesised chains of joins, and dates written as quoted strings. The result is an error instead of a grid. These three views should run on the Access backend and return the same rows as before: the same account match through TrfAc or acno, the same filters and the same inclusive date range.

Each of the three branches builds one select that joins SP1Gst, SP1GstSumm, Salepurchase1 and Acm. The branch is chosen by rdCdnView, by rdIMPGView, or by neither. The account join picks s1.TrfAc when it is filled and s1.acno otherwise. It converts both sides to nvarchar(10) with Convert so that the comparison is done as strings. Every table carries "with (nolock)". The date range is written as '…' and '…' using the dd-MMM-yyyy format. All of this is T-SQL. When gda.GetRecords sends it to Jet, it fails to parse, so drSG is never filled.

What I need is a faithful translation into the Jet dialect, with the logic left alone. Jet has no table hints, so the nolock clauses go. Jet requires nested parentheses around each join when there are more than two tables, so the FROM becomes ((SP1Gst G inner join GS) inner join s1) inner join a. The CASE for picking the account becomes iif(s1.Trfac is null or s1.TrfAc = '', cstr(s1.acno), s1.TrfAc), and the other side becomes cstr(a.code). Date literals become #dd-MMM-yyyy#. Format and dtpFrom/dtpTo stay as they are. I also change the comment above the CDN query so that it says "text" instead of nvarchar(10), since the comment no longer matches the code otherwise.

I am choosing not to build a dialect switch or a small abstraction that emits either syntax. Parts of this form family already speak Jet directly, such as iif(isnull(...)) and #date# in the GSTR-1 queries. Following that pattern keeps these queries consistent with their neighbours. The matching export queries and the failed-upload listing of frmGSTR2 also need the same treatment. In those, isnull(x,0) becomes iif(isnull(x),0,x), and Convert(nvarchar,GS.vdt,103) becomes format(GS.vdt,'dd/mm/yyyy'). If any of them is left in T-SQL, the form will half work, so I should review the whole class for any query still in T-SQL.

There are several edge cases to weigh. First, the old Convert to nvarchar(10) would cut off anything longer than ten characters, while cstr does not. If some TrfAc values rely on that cutting, matches could change, though that seems unlikely for account codes. Second, iif evaluates both branches, but cstr(s1.acno) is harmless when TrfAc is filled. Third, the null test inside iif behaves the same as the CASE. Fourth, Jet is picky about ON clauses that contain expressions rather than plain column equalities. A compound condition with iif plus a.slcd = s1.slcd probably works, but that is the part most likely to fail when run. Fifth, the #dd-MMM-yyyy# literal depends on Jet reading English month abbreviations, which Format produces under the current culture. A non-English locale could break that, and it is worth checking. Finally, like 'DN' and like 'PR' have no wildcard, so they act as equality on both engines, and the meaning is preserved.

The fragments GR and ExpGR are spliced into these strings. I have not re-checked them here, and they still need a look to confirm they contain no T-SQL of their own. The same goes for anything downstream of drSG that assumes SQL Server types for the columns.

A test should run each of the three views over a known date range on the Access database. It should confirm that no error is raised and that the rows match the earlier SQL Server output. The fixtures should include a voucher with blank TrfAc, one with null TrfAc and one with TrfAc filled, so that all three account-match paths are checked. It should also include rows dated exactly on dtpFrom and dtpTo, to confirm the range is still inclusive, and a row whose slcd differs, to confirm it is still excluded.